The sweep battle process still picks hero animations by casting members of the older EnumAnimation enum, while the rest of the battle code is moving to heromovement constants keyed to the animation data. Two schemes for naming the same animations can drift apart and cause wrong or missing clips. The sweep flow should use the same animation identifiers as the other battle processes, with no change in behaviour.

The sweep process calls BattleGlobe.PlayAnimation three times. It plays the run animation on camp 1 at speed 1.5f when the map starts scrolling. It plays idle on camp 0 at 1f after the sweep enemy loads. It plays idle on camp 1 at 1f right before End. Each call passes the animation as an int cast from EnumAnimation. The sibling processes, TeamTurnNext, TeamMove, SuperStrike, TeamDirectAppear and FilmRewardGame, are all moving to the DB.HEROMOVEMENT_* constants. This file needs to follow so the enum's role in battle can wind down.

I will swap RUN for DB.HEROMOVEMENT_RUN and IDLE for DB.HEROMOVEMENT_IDLE, and leave the camp indices, speeds and timing as they are. I am not changing the PlayAnimation signature. I still need to check that these constants have the same int type and the same values the enum casts produced, because camp 0's idle is also driven from here. I also need to check that nothing else in the file still uses EnumAnimation. A test should confirm that a sweep still runs on scroll, switches the enemy to idle after the load, and switches the player to idle before End.